The input screens need to hold together as a whole workflow. Changes made on the intensity, global parameters, polygons and map screens should survive saving the model under a new name and reopening it. The Validate screen should list each fault in a model clearly: source, spectral ordinate, site grid, attenuation file, and an unnamed data file. Run should stay disabled while any fault remains. When Validate is opened again after a run, it should come back to its starting state. Without this, users lose edits or are left facing a greyed-out Run button with no reason given.

Today the tests for the input screens check each form on its own, with hand-built sources such as the `Fuente` helper. Nothing checks the round trip of editing several screens, saving under a new name with `SalvarArchivoDatos` and reading the file back. Nothing checks the Validate form either. I want tests that drive the forms the way a user does, starting from the bundled example model, because that is where edits are most likely to get lost or a stale state to show.

To get a realistic model I use what Initial Tips produces. `Cmdinitial_Click` on `frmWelcome` writes EXAMPLE1.DAT next to the program, in an "Example" folder beside the assembly. The files it names must be there too, so I first copy every non-.DAT file from `Ejemplo` into that folder. The handler is not public, so I invoke it through reflection rather than widen its visibility just for tests. A `Lee` helper then reads any data file and asserts that `LeeDatos` returns no errors, with UBound of zero. That way a broken example fails loudly rather than producing confusing downstream assertions. Attenuation models in `MODBI` need `Initialize` before anything reads them, so a shared constructor does that once for 1 to `NUM_MODBI`.

For the round trip I change one intensity value to "0.2" and the number of intensities to "20" in `Frminte`. I rename the title from "Guerrero" to "Guerrero 2" in `frmParGlob`, add a three-vertex polygon in `points`, and clear the cities file in `frmDatosMapa`. Then I point the model at a temp file and save. After reading it back, each screen must show the new value. The polygon combo should hold 2 entries, the cities box should read "Empty", and the map path should still end in Mapamex.asc. If any of these fail, the fix belongs in the form's OK handler or in the save/read code, which probably needs a look once the test runs.

Validate has two jobs. For the clean example, Run must be enabled and the list must hold exactly one line, which I print on failure to make diagnosis easy. After a run, `CmdRun_Click` probably leaves Run, Exit and Save disabled, the error group hidden and the success group shown. I set that state by hand and call `Validate_Load` through reflection. The form must then re-enable all three buttons and show the error group again instead of the success one. If the load handler does not reset these controls today, it needs to.

For the fault listing I break the example in six independent ways. Source 2 loses its attenuation model, and source 3 becomes an area source with only 2 vertices. Ordinate 1 gets equal Amin and Amax. The grid gets Dlo of zero, model 1 points at a missing file, and SFILE is emptied. Each fault needs its own exact message, naming the source number and `NombreReg` where relevant, and Run must be disabled. Asserting a count of exactly 6 guards against one fault also triggering a spurious second message. It also guards against a success line being appended alongside the errors.

The messages I assert are the wording I expect Validar to produce. So the validation code probably has to change to emit exactly these strings. Tests share the global `Declaraciones.HM` and the Example folder, so each one reloads the model from scratch and the copy overwrites existing files.